The commission scale on a sales person does not hold together. When a sales person is loaded, the record comes back without its identifier, so the commission bands saved against that person cannot be found again. New sales people only get an identifier after the rest has been saved. Band values also fail to round-trip: an open-ended top band is stored as a number rather than left blank, and a blank band does not read back cleanly. Saving and reopening a sales person should give back the same commission bands, in the same order.

Today the column map for tblSalesPersons reads "uID=", which drops uID from the mapping entirely. Write upserts the person by strSalesName without touching uID. Only after the targets and files are rewritten does it look up the row's uID, invent one if it is null, and patch it in with an UPDATE limited to rows where uID IS NULL. That id is then used to delete and reinsert the tblSalesPersonsCommission bands. The SalesPersonEntity never carries the id. So anything that loads a person through this map and then asks GetCommissionTargets for person.ID probably passes Guid.Empty and gets no bands back.

The fix I want is to map uID to ID so the identifier travels with the entity in both directions. This changes what the upsert writes, though. If ID is empty, the upsert would now store Guid.Empty in uID. So before the upsert I resolve the id. If the entity has none, I take the existing row's uID by sales name, or a new Guid if there is no row or its uID is null. The upsert then writes that value. That makes the later lookup and the "uID IS NULL" patch redundant, and the commission block can use person.ID directly. Doing it up front is better than keeping the after-the-fact patch. The patch only ever filled nulls, and it would sit awkwardly alongside a map that now writes uID itself.

The key object for the SQL parameters has to be built before the lookup, since the lookup uses it. The rest of Write keeps keying targets and files on strSalesName, so those parts are unaffected. One case needs a look: a person whose ID is already set but whose row holds a different uID. The upsert would overwrite uID, and bands under the old id would be left behind. I should check whether Rename or the callers can produce that case.

The band columns strValueFrom and strValueTo are strings, but the entity values appear to be numeric. Passing them raw leaves the conversion to the database and the parameter's culture. I will format them with the invariant culture. A ValueTo of zero means "no upper limit", so it gets stored as an empty string rather than "0". On the way back, GetCommissionTargets wraps each value column in NULLIF(..., '') so a blank comes back as null instead of an empty string that the numeric property probably cannot take. This applies to the Old* copies as well. The rest of that query stays as it is: the line ordering by intLineNo, the DiscPerc column and the uID filter.

Other readers of tblSalesPersons that use this map will now receive ID too. That should be harmless, but the list and lookup queries are worth checking for columns that assume uID is unmapped. Screens that build a new SalesPersonEntity should simply leave ID empty and let Write assign it.

Tests should pin down several things. Saving a new person gives it a non-empty ID, and its bands come back under that ID. Resaving an existing person whose entity has no ID reuses the stored uID rather than creating a new one. A top band with ValueTo of zero is stored blank and reads back as null. Decimal band values survive a round trip under a culture that uses a comma separator. Band order follows the order in which the bands were supplied.